The sign-up view models, and several others, mark records with collection-state names that differ from one screen to the next. The managers' Save methods switch only on Added, Modified, Removed and Unchanged. On those screens the project probably fails to build, or edits get marked in a way that Save does not act on. The event sign-ups screen also uses payment-option names that no longer match the sign-up type. Every screen should mark records with the states that Save understands, so that adds, edits and removals are actually saved.

In the event sign-ups view model, the collection-changed handler marks an added row as AddToCollection and a removed row as RemoveFromCollection. The property-changed handler marks the sender as ModifiedCollectionItem. Other view models do the same job with yet other names: Dirty, NewObject, Deleted, ChangesPending, PendingUpdate, PendingSave, PendingDelete and Updated. The Save methods in the managers only recognise Added, Modified, Removed and Unchanged. So a record marked with any other name is probably never inserted, updated or deleted, assuming the project even compiles against the current enum.

My fix is to map each screen onto those four states rather than widen the enum or add aliases. Aliases would keep the vocabulary split and make every manager's Select Case longer. Add becomes Added, Remove becomes Removed, and any property change becomes Modified. That includes the selection toggle where a screen already sets the state before filtering out ObjectIsSelected; I am not changing that ordering here.

The same screen maps the card types to WC_EventSignUp.PaymentOptions.ProcessPayment and "BILLSIGNUP" to BillSignUp. I will point these at PayInAdvance and PayLaterSendInvoice, and leave PayAtDoor and the Case Else branch untouched. The TeltaTia import appears to be unused here, so I will drop it, though I still need to confirm nothing in this class depends on it.

A test should pin down what the collection itself does. Load three records into a WC_ObservableCollection and take a baseline snapshot of each. Then edit one, remove one and add a new one. The edited record should read Modified, the untouched one Unchanged, the removed one Removed and the new one Added. Editing a record after it has left the list must leave it Removed.